Once the match cycles through every environment and returns to the first one, the skybox keeps showing the last environment's background instead of switching back. The background should follow the environment sequence around the loop, so a long match looks consistent when it starts over.

In OnBallEnterNewLine, the early background change only fires when currentIndex is greater than 0 and currentLineCount equals changeBackgroundLine. That guard probably exists so the very first environment doesn't trigger a transition at the start of the match. When the index reaches data.Count it resets to 0, and that same guard then blocks the transition, so the sky stays on the previous environment. I can't just drop the guard, because that would fire a spurious change at the beginning. Instead I'll track whether we've wrapped: a bool set when currentIndex rolls back to 0, and the condition becomes currentIndex > 0 or wrapped. It never needs resetting within a run, since every later visit to index 0 is a real return from the last environment.

A test should advance the goal animation until the last index, check the sky differs from the start, loop back to index 0, pass until currentLineCount goes past changeBackgroundLine, and then assert the first texture is shown again with no exceptions.